The declaration data management form (frmSBSJGL) has no built interface, so a user cannot pick a declaration table, see its periods or query its rows. It should list the user's permitted tables, default the period, and show row counts. Licensed features must stay unavailable.

Today frmSBSJGL has no constructor that builds its controls, so opening it gives nothing usable. I am adding the constructor and an InitializeComponent that lay out the table picker (comboBox1), the period and batch pickers (comboBox2, comboBox3), the query button, the option checkboxes, the hint label, button2 and a two-page tab control. The selection handlers then fill the period list from the chosen table. The usings that are no longer referenced can go.

The test should drive the form the way a user does. It logs in as admin, seeds declarations, and picks "出口报关单(ckbgd)" by its display text. It then checks that comboBox2 defaults to 202501, clicks button1, and expects the hint "2 行". It should also assert that only one tab page remains and that button2 is disabled. That last part makes sure the licensed parts stay closed rather than merely being hidden by chance.